Tests need to reach EnemyManager's enemy prefabs directly, not only spawn enemies from them. The new rule tests need this, for example to take the toxin object off the Enemy3 prefab and place it. Today the test helper only exposes spawning, and the prefab lookup is locked inside it.

Right now Spawn does everything in one body. It finds the "Managers" object and gets its EnemyManager component. It reads the named field off that component by reflection and casts it to Transform. Then it instantiates that prefab at (x, y) with no rotation and returns the GameObject. The toxin test needs the prefab itself. It calls GetComponent<Enemy3Controller>() on the Enemy3 prefab, takes its Toxin, and instantiates that next to an Enemy1. Copying the reflection into the test would duplicate fragile string-based field access.

So I'll pull the lookup out into a public Prefab(name) helper that returns the Transform. Spawn then becomes a one-line call to Instantiate on Prefab(prefab). Spawn keeps its behavior, and both paths go through the same lookup. A wrong field name still fails the same way in both. Existing Spawn callers need no edits. The Toxin test pins this down: a spawned Enemy1 moves 0.03 per frame inside the toxin and 0.06 per frame after leaving it.